The "cut line" command in the TIN triangle editor adds too many points. On an open polyline it also cuts along an invisible closing segment from the last vertex back to the first. Every crossing that lies on an edge shared by two triangles, or on a vertex, is added twice. The command should follow only the segments the polyline really has, and add each crossing once, so the reported point count is correct.

Right now BuildCutVertices loops i from 0 to n and takes p2 with (i + 1) % n. That means the last pass always joins the final vertex back to the first, whether or not poly.Closed is set. An open L-shaped cut therefore also slices a diagonal across the surface that the user never drew. Separately, each segment is tested against every triangle edge. An interior edge belongs to two triangles, and a hit at a vertex touches several edges, so the same XY point reaches the output more than once. The doc comment even describes these duplicates as accepted behaviour. I'll stop the loop at n - 1 unless the polyline is closed, and keep the modulo only for the closed case.

For the duplicates, the simplest fix is at the point where hits become output points. Before sampling FindElevationAtXY, I skip any hit within 1e-9 in XY of a point already in pts. The check runs across all segments, not just the current one. This matters because the shared corner of two segments, such as the L's bend, is found by both segments and should still count once. The test should pin down the exact count and positions. It uses an open L on the grid: "Kesim çizgisi: 7 nokta eklendi", the seven exact added locations including the bend at (15,5), and z following the plane. Because it checks exact locations, it also shows that no closing-segment points appear.